Many test files build an active stock part and insert a technician with the same blocks of setup code, copied over and over. The part fields and the two technician insert statements are repeated nearly word for word. When the schema or the seeded defaults change, each copy must be fixed by hand. I want each of these built in one shared place, with every test using it and behaving as it does now.

In this file, NewPart fills a fresh Part.NewPart() by hand. It sets a "P-" plus Code(10) number unless one is passed in, the storeroom, status "A", the name "Oil filter", and type and stock type 1. Then it sets bin "A-01" and saves. The part-request test inserts a Person row, then a TLTechnician row with the next TechnicianID and labor rate and shift 1, using the work order's shop. Other test files repeat both blocks, and some give the part its own name or number. So I'm moving them into the shared test-data class. One helper returns an unsaved active part with a given name and storeroom. The other inserts a technician for a last name and shop and returns its TechnicianID. I'm leaving the part unsaved because callers still need to set a bin or change the number before saving. Passing the name in as a parameter covers the different names the callers use.

Here, NewPart takes the helper's part and overrides the number only when one is passed in. The fallback keeps the helper's fresh "P-" number, so the result matches the old behaviour. The part-request test calls the technician helper with Code(10) and the work order's MaintShopID. The other copies need the same swap, and each one still passes its own last name and shop. This changes only test structure, so there is nothing new to assert. The existing tests should pass unchanged, which confirms the parts and technicians come out the same.